The question designer item is hard to read and maintain. Its option-parsing code uses locals such as `c1`, `ans`, `qwe`, `str`, `num` and `text`, and these names say nothing about what they hold. The font-size handlers also cast `FontSize` to `double` even though it appears to be a double already. Anyone changing how choice options are split and lettered has to work out the meaning of each variable first. The code should say what it does through its names, and the displayed options and font sizing must not change at all.

Today the question item does two things I care about here. On load it reads `FontSize`, resizes, then looks up the key for that size in `FontSizeCollection` and stores its position as `FontIndex`. Later, when `choice` is set, it turns the `options` HTML into text and builds a lettered list for `tbOptions`. The lookup key is held in `c1`. The parsed text is `text`, the comma split is `ans`, the space split is `qwe`, each token is `str`, and the running letter position is `num`. The comments already have to explain what `num` does, which is a sign the name is not carrying its weight.

The need is readability, not a fix. The option-building logic has quirks a reader must keep in mind. The first item loses its opening character and the last loses its final three. A lone "[" as the first space token is skipped, and the counter drops to -1 so the next option still gets A. Only seven letters exist, so more options throw and the catch below shows the error. With names like `qwe` and `num`, none of this can be read from the code itself. I'll rename to `fontSizeKey`, `optionsText`, `optionTexts`, `spaceParts`, `optionText` and `optionIndex`. I'll also reword the comments that mention `num` so they match the new name.

I could restructure the parsing at the same time. The two branches for one comma-separated item and for several largely repeat each other, and the trimming could move into a helper. I'm deliberately not doing that. The quirks above are observable output, and changing how they are reached risks changing the text users see. A pure rename keeps every comparison, `Substring` call, bound and index exactly as it is, so the behaviour stays the same by construction. `xuanxiang` and the `option` char array stay as they are. Their meaning is clear enough from use, and I want the edit limited to the names that actively mislead.

The two `(double)` casts in the property-changed handler look redundant, because the load path already assigns `FontSize` directly to a `double size`. Dropping them means `var size` takes whatever type `FontSize` has. If that type is double, nothing changes. I still need to confirm the property's declared type. If it turned out to be an integer or float, `var` would infer that type and the value would convert implicitly at the `UpdateFontSize` call instead. That should give the same result, but it is worth a glance.

The same kind of tidy-up is going through other designer files at the same time, with names like `member2`, `oldparam2`, `flag`, `geometry1` and `val` being replaced. So I should keep the naming style consistent with those. Nothing outside this method refers to these locals, so no callers need to change.

For testing, the point is to pin the current output before and after. One case is a comma-separated options string of several items, where the first loses one character and the last loses three. Another is a single item split on spaces, both with and without a leading lone "[", where lettering must still start at A. An eighth option should still throw and surface through the existing catch. On the font side, loading a question whose size is in `FontSizeCollection` should set `FontIndex` to that key's position. Changing `FontSize` or `ShowAnswer` should still trigger a resize.